Tests that drive the whole website against the PostgreSQL test database are wanted next to the existing database tests. Today the database setup drops and re-migrates the test database once per class and sits privately in the database tests. Site tests need the same database, prepared once and never torn down or raced from another class.

Right now DatabaseFixture reads SYVIRO_TEST_DB, or falls back to a local default, and writes the result straight into MVLContext.ConnectionString. It then calls EnsureDeleted and Migrate. DatabaseTests takes it as an IClassFixture. If a second class took it the same way, xUnit would build it again for that class and drop the database a second time. Because xUnit runs different classes in parallel by default, that could happen while other tests are still using the database. The new site tests also need the connection string for their web host setting, ConnectionStrings:DefaultConnection, and at the moment they could only get it by reading the global back out of MVLContext.

So I lift the string into a public static readonly ConnectionString, which the web factory can read. I also register DatabaseFixture through a "Database" collection definition using ICollectionFixture, and mark DatabaseTests with that collection. With this, the database is deleted and migrated once, and every class in the collection runs one after another. A site fixture can then take DatabaseFixture in its constructor, so the schema exists before the app starts and runs its own migration and first-admin creation. The existing migration test should still pass unchanged. The site tests should pin down sign-in and redirects against that shared database.